The till-day HTTP test still builds its own chart slots, SR5 tax code and POS/SR/JV numbering before the till sells. A fresh install now ships the chart, tax code and series, so this setup duplicates the install and can hide gaps in what it seeds. The test should run on the install's defaults, with only what an owner actually enters: the manager's PIN, a store and an item. It should also prove two things a till day needs: the sale's receipt prints raw on the till printer from the stock POS template, and the day report comes out as a PDF.

Today `ReadyAsync` opens a database connection and inserts nine accounts, one per account type: Cash, Sales, SalesReturns, VatOutput, RoundingDiff, Receivable, Inventory, CostOfSales and CashOverShort. Each insert is guarded by a NOT EXISTS on the account type. It then posts the SR5 tax code and numbering for POS, SR and JV over HTTP. The only setup an owner really does here is the PIN on the admin user, the MAIN store, the DRINKS group and the Mango juice item. The rest now comes with a fresh install, so I am trimming the setup down to those owner steps.

Keeping the seeding would be wrong, not just noisy. Because the guard is per type, the test quietly fills any slot the install chart forgets, so a missing CashOverShort or RoundingDiff account in the install seed would never fail here. Re-posting SR5 and the series probably collides with the installed ones or silently shadows them. Dropping the seeding makes the test depend on the install providing every slot a till posts to. That is the behaviour I want to pin down. I still need to confirm the install chart actually has a CashOverShort account, since this test closes shifts with over and short amounts. The sibling POS, docs and garage setups are being trimmed the same way, so all of them lean on one install seed.

One knock-on effect is the cash counter account. The PAID_IN movement and the cash settings used "1130", which the test itself created as a Receivable slot. Without that seeding I point both the settings and the movement at "4900". It is probably an account in the installed chart that suits a paid-in counter entry, but I need to check its code and type in the seed. The settings call and the movement must name the same code, or the movement is rejected.

I also want the test to cover the receipt. After the drawer kick it already asserts that the printer file contains ESC (0x1B) and then deletes the file. I keep that delete but move it before the new step, then post a raw print for the sale's `docId` with an empty body. The test expects `queued` to be true and the printer file to be non-empty, then deletes the file again before the current-shift check. Deleting first matters: otherwise the drawer-kick bytes would satisfy the non-empty check even if the receipt never printed. Non-empty is a loose check, but it shows the stock POS template renders without any template being set up in the test. That is what "from a fresh install" should mean.

The day report already has a print-payload check that looks for TILL-D. I am adding a GET on the day report as PDF for the same date. If the status is not a success, the assertion message carries the response body, which makes server-side render errors readable. Then I check that the first four bytes read "%PDF". Slicing with `[..4]` will throw on a shorter body. That is acceptable because a short body is a failure anyway, but the status assertion comes first and gives the clearer message.

The summary comment on `ReadyAsync` changes to say the setup is the manager's PIN, a store and an item on the install's chart, tax code and series. The item still asks for vatCode "SR5", so the test now fails loudly if the install stops shipping that code.